When LZMA data can't be decoded and falls back to raw Deflate, a stream that ends early gives back a buffer of the expected size with the tail silently zeroed. Truncated or damaged payloads should fail with an error so corruption isn't mistaken for valid output.

In LzmaAlgorithm's fallback path, data that isn't valid LZMA goes through a DeflateStream into a byte array of originalSize. The read loop stops when the stream runs out, and the method returns the whole array whatever the final offset is. The comment even says short output is padded with zeros. So a payload cut short comes back at full length, and the caller can't tell it from good data. The same thing happens in the Brotli codec, which is getting the same fix.

I don't want to trim the array to the bytes actually read. Callers asked for originalSize and would still get wrong data, only shorter. Throwing InvalidDataException when offset != originalSize makes the decoder report corruption. The message gives both counts. The comment should say short output is reported as corrupt. A test should cut a compressed payload down to a few bytes and check that Decompress throws InvalidDataException instead of returning a zero-filled buffer.